In the AECDbAnchorToNRef wrapper, managed overrides of getObjectSaveVersion and decomposeForSave can set the maintenance release version and the exchangeXData flag. Native code never sees those values. The callbacks that native code calls take these arguments by value, so anything the override writes is lost and the native caller keeps its original values. As a result, a managed subclass cannot control the maintenance version or the xdata exchange behaviour during save. Both values should round-trip to the native caller, matching what the C++ API promises for these out-style parameters.

The class routes native virtual calls to managed overrides through private director methods. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes a MaintReleaseVer pMaintVer by value and passes it on with ref to getObjectSaveVersion. SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 do the same with a plain bool exchangeXData, passing it with ref to decomposeForSave. The ref in those calls only aliases the director method's own parameter. Whatever the override assigns stays in a local copy, and only the int or IntPtr return value goes back to native code. The matching delegate types SwigDelegateAECDbAnchorToNRef_50, _52 and _53 are also declared by value, so the marshaller has no pointer to write through.

The cause is the mismatch between these signatures and the native virtuals. In the C++ API the maintenance version and the xdata flag are reference parameters that the callee fills in. A by-value delegate throws that channel away. The fix is to declare the parameter as ref in each director method and in its delegate. The marshaller then passes a pointer, and the override's write lands in the native caller's storage. The bodies already use ref at the call site, so they stay as they are.

I am choosing ref over out on purpose. The managed overrides take these arguments by ref, and native code can pass a meaningful starting value, for example a default for exchangeXData. With out, the override would lose that incoming value, and the signature would no longer match the ref call inside the body. I am also not moving to IntPtr with manual reads and writes. That adds marshalling code for no gain over what ref already does for an enum and a bool.

The delegate and the method have to change together. If only one changes, binding the method to the delegate fails to compile, or the marshalling falls out of step with the native callback. The native side of the director must also pass addresses for these arguments, so its callback typedefs need a look to confirm they expect pointers. The bool case needs special care. By default, a ref bool in a delegate marshals as a four-byte value, while a C++ bool is one byte. I need to check that the native glue agrees with that width, or the marshalling needs an explicit attribute. SwigDirectorMethodgetObjectSaveVersion__SWIG_1, which only takes pFiler, is unaffected.

The same pattern almost certainly exists in every other director-enabled class that wraps OdDbObject or OdDbEntity. getPlane, with its OdDb_Planarity argument, is probably another instance. Those classes should get the same ref treatment so they stay consistent. Several of them have comments describing the parameter as a by-value copy whose writes are dropped, and those comments need updating wherever they appear.

A test should subclass AECDbAnchorToNRef and override getObjectSaveVersion to set a specific maintenance version. It should then drive a save through native code and check that the native side observes that version. For decomposeForSave, both overloads should set exchangeXData to a value different from the one passed in, and the test should confirm the caller receives it. Both true and false need checking, to catch a width mismatch in bool marshalling. A further case should check that the value native code passes in is visible to the override before it writes anything.